The shared scratch-pad form in NorsaVo.TalviRel is moving to its new state scratch-pad name, and the old frmZentaNexScratchPad name is going away. Every screen that opens the scratch pad must keep building, open the same dialog and recalculate and reload as before.

This screen opens the scratch pad when the user clicks a tagged control. It splits the tag into table, field, form, screen and sequence values and constructs NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" plus those five strings. It then calls ShowDialog and recalculates and reloads only when the pad reports a change. Once the form class takes its new name, this reference no longer compiles, and the same holds for every other screen that opens the pad.

The fix is to change the type name at each construction site and leave everything else alone. That means the same "ny" first argument, the same argument order, ShowDialog, and the check on gblnNeedToCallCalculation afterward. I don't want a bridging alias or subclass under the old name. It would keep two names alive for one form, and the call sites are simple enough to change directly. Some callers use the short name through a using directive and need the same change. A full build catches any site I miss. I also still need to check whether designer files or reflection-based lookups use the old name as a string. A quick manual check should confirm that a changed pad still triggers the reload here.